A patch with a feedback loop through a pad, such as a counter whose + writes back into the Counter pad it reads, currently counts as cyclic for execution ordering. The sort gives up on the whole loop and everything behind it, and that code then runs in plain document order. So a node that reads the Sum pad can run before the + that writes Sum in the same Update, and it sees a stale value. A pad on a loop should hand on its last-frame value and let everything else order normally. A genuine cycle, such as a node's own output wired to its own input, should still be reported.

The ordering routine maps every symbol to a representative and builds a graph: a link gets an edge from its source's representative to the link and from the link to its sink's representative. Kahn's algorithm then takes ready symbols in their original order. Whatever stays unsorted is reported as cyclic, using a separate linkEdges list of (source, sink, link) triples, and is appended in document order. As soon as a loop exists, every symbol downstream of it stalls as well. That is why a consumer of Sum can end up ahead of the + that writes Sum.

A pad is really a slot read. It is read before the link into it writes, so within a frame it yields the last written value. Its incoming links therefore should not hold it back once it sits on a loop. When Kahn's queue runs dry, I want to find an unfinished pad that actually lies on a cycle, push it into ready and keep going. I check this with a small depth-first search over the successors of unfinished symbols that looks for a way back to the start. I take the lowest index so the result stays deterministic. When no such pad exists, I stop, and what remains is a real cycle. Because a forced pad still has a positive in-degree, a later decrement can bring it to zero. The ready insertion must skip symbols that are already done, or the pad would be emitted twice.

I considered dropping a pad's incoming edges up front. That would be wrong for pads that are not on a loop: Sum must still wait for the float + that feeds it, or Twice reads a stale value. Breaking the loop only at the point where the sort stalls keeps every other dependency intact.

The skip for links whose source and sink share a representative is too broad. It is right for links inside a nested patch, because both ends belong to the same outer symbol and impose no order on it. But it also hides a node's own output wired to its own input, which is a true cycle. I narrow the skip: a link is still skipped when either end lies inside the shared symbol rather than being the symbol itself or one of its own pins, counting the pins tracked in fragmentOfPin. When both ends are the symbol's own, the link takes part, and source, link and sink form a loop.

Cycles can now run through pads and through such self-loops, so the old linkEdges triples no longer describe what is left over. I will rewrite FindCycles to walk the successor graph itself, restricted to unfinished symbols. It does a breadth-first search from each unreported link back to itself, collects the link symbols on the way, and orders them so the path starts with the start link. The existing dedup against already reported links stays. linkEdges goes away.

Alongside this I add a few helpers the editor side needs. These are IsMasterPatch, upstream data-hub collection, optional pins, HasPin and CanConnectToSink. I also turn GetAllPinsRelevantForOverloadPicking and TypeEquals into extension methods, and their callers probably deserve a look. For the test I plan a variant of AddAndCount where a second float + computes Twice from the Sum pad. After one frame, Sum should be 7, Twice 14, and Counter should still read its previous value of 1, with no exceptions or errors. A self-wired node should still be reported as a cycle.